The join-friend-match menu, where a player enters a friend's lobby ID, cannot be dismissed. It opens over the main menu, where Escape quits the game, so Escape is no way out. Players need a visible way to close it and get back to the main menu.

JoinFriendMatchMenu extends DerbyMenu. Its fields are NetworkIdInputField and PasteLobbyIdButton, and Awake calls base.Awake and then wires the paste button to OnPasteLobbyIdClicked. Nothing in the menu closes it. Other menus can rely on Escape to go back, but this one sits over the main menu, and there Escape quits the application. Rebinding Escape just for this menu would make the same key do different things depending on which menu is on top, which is confusing. I'll add a public CloseButton next to the paste button, hook its onClick to the inherited Close in Awake, and note in the class summary why it exists.

The concrete menu prefab, probably the DdmJoinFriendMatchMenu one, still needs the button placed and assigned. If the field is left empty, Awake will throw. A main-menu test should open the join menu from JoinFriendMatchButton, click CloseButton, and check that the main menu is showing again.